When the database update runs against a database where a table already exists, none of that table's initial rows are inserted. So when new initial rows are later added to a table's definition, for example new document types and their table suffixes in the NFSe document-type table, existing installations never receive them. Only fresh databases get them. The update should add any initial rows that are missing from an existing table, matching rows by their identifying field. It must not duplicate rows that are already there.

Today the update loop runs the table commands and then stops at `if (exists) continue;`. Only a newly created table gets `table.GetInicialValues()` written through `line.Update()`. Any initial row defined after the table first existed is therefore never written. The fix is to compare the defined initial rows with what the table already holds. I identify a row by `table.InicialFieldName` when it is set, and otherwise by the first of `table.KeyFields`.

I read the current values of that field from `table.GetData()` and turn them into strings for the comparison, so an int in the definition still matches whatever type the data row returns. I'm not wiping and reinserting, because that would fight with user edits and identities. An existing table is still skipped entirely when `InicialValue` is off or no identifying field can be found. A row whose key value is null can't be identified, so it goes in only when the table is empty.

I keep the filtering in a public static `GetMissingInicialValues(table, existingKeys)`. That way it can be tested without a connection, and the update loop simply passes it either the existing keys or an empty sequence. A test with `DocObjTypeNfse` should check two things. With ids 13 and 14 present, only 15, 19 and 20 come back, in that order, with suffixes DLN, RPC and PDN. With no existing keys, all 5 rows come back.